The controllers that spawn backgrounds, level and package buttons, map data, blocks and hint items still wrap each call to Unity's Instantiate in an explicit GameObject conversion. Some use an "as GameObject" form and others a cast. This is leftover noise from the older non-generic API. It makes the code inconsistent and hides real type mismatches. The calls should read cleanly with no change in behaviour.

In LevelLayerController, the background is instantiated from textureLoader.LevelBack under the controller's transform, once at startup and again on refresh. Each LevelButton is instantiated under scrollViewContent.transform with worldPositionStays false. All three calls end in "as GameObject". Instantiate is probably generic over the original's type, so when the fields are GameObject the call already returns GameObject and the conversion does nothing. If LevelBack or LevelButton were typed differently, "as" would quietly produce null rather than fail to compile. Dropping it lets the compiler check that the assignments really fit, which a bare cast would not.

The same cleanup belongs in PackageLayerController, where the cast form is used, and in MainMenuController, BlockController, GameController, SolutionTimeCounter and MapDataController. That keeps spawning consistent across the project. I should confirm that LevelBack, MainBack, GameBack, the button prefabs and the getRandTextureFromArray result are declared as GameObject, otherwise the build breaks. Runtime behaviour should not change. A compile plus a check that backgrounds and level buttons still appear under the right parents is enough.